The table query builders reach the ODBC helper through a partial namespace path (`Odbc.LibOdbc`). That path depends on where the helper sits relative to the table namespace, and it is being reorganized along with other files. Once it moves, these builders stop compiling or resolve the wrong name. I want the table code to refer to the helper by its simple class name, so it compiles against the new layout. The SQL it produces must stay exactly the same: same field and table quoting, same WHERE conditions, same SELECT list.

The table code in `TELRIVIA.MLV5.Common.Table` builds SELECT statements with a `StringBuilder`. For each entry in the print field list, or in `listFieldNames` for the plain query, it appends `Odbc.LibOdbc.ConvertFieldNameForQuery(name, sTableName, bIsExcel, sQuoteText)`, separated by ", ". It then appends " FROM " and `Odbc.LibOdbc.ConvertTableNameForQuery(sTableName, bIsExcel)`. The keyed variant adds " WHERE ". With no range fields, that is a single "key = value" condition. With a range field, it becomes "key <= value AND value <= rangeEnd". Every one of these calls names the helper as `Odbc.LibOdbc`.

That qualifier is relative. It resolves only because the compiler walks outward from the table namespace and finds an `Odbc` namespace next to it. As part of the wider reorganization, the helper should be reachable by its bare name. The prefix then becomes either wrong or fragile: if the helper no longer lives under a sibling `Odbc` namespace, the code does not compile. If something else named `Odbc` comes into scope, the lookup could bind to it instead.

The smallest fix is to drop the `Odbc.` prefix and call `LibOdbc` directly. I could write the fully qualified global name at each call site instead. That is noisy across seven call sites and still ties this file to one exact location. A simple name lets the file's using directives, or the helper's new namespace, decide the binding in one place. Which of those actually makes `LibOdbc` visible here depends on the companion edits. I need to check that this file either gains the right using directive or that the helper ends up in a namespace this file already sees. If neither is true, the bare name will not resolve.

The edit must not change behavior. The argument lists, including `sQuoteText` and `bIsExcel`, stay exactly as they are. So do the literal fragments " FROM ", " WHERE ", " = ", " <= " and " AND ", and the branch on `listInputValueRangeFieldNames.Count < 1`. I should also search the rest of the project for other `Odbc.LibOdbc` references, so no file is left on the old path. And I should confirm that no other `LibOdbc` type is visible here that would make the simple name ambiguous.

Tests should pin the generated strings. One test for the keyed query without a range field, one with a range field, and one for the plain field-list query. Each should run with Excel both on and off and with a non-empty quote text. Comparing the exact output before and after the reorganization shows that only name resolution changed.